The automatic special door always closes to a Y angle of 0, whatever its configured close angle is. A door whose close angle is set to something else in the inspector ends up in the wrong position when it shuts. It should close to its configured close angle, just as opening already goes to the configured open angle.

When Acik is false and Birkez is true, Update slerps the local rotation toward Euler(270, 0, 0) and clears Birkez only when the rotation equals that exact value. DoorCloseAngle is never read, as the existing comment admits. The opening branch already uses DoorOpenAngle with X fixed at 270, so the fix mirrors it: the closing target and the equality check both become Euler(270, DoorCloseAngle, 0). I update the comment so it no longer says the field is unused, but I keep its note about exact equality.

I leave the exact-equality stop as it is. Slerp may never land exactly on the target, so the motion can keep running, but this change is only about where the door closes to. A door with DoorCloseAngle at 0 behaves exactly as before. A test should set a non-zero close angle, open the door, close it, and check that the Y angle converges to DoorCloseAngle rather than 0.